The exception-to-status mapping in BackendHost.StatusOf returns bare integers such as 400, 404 and 412. The behaviour should stay exactly the same, but each result should carry its meaning by name. That makes the table easier to read and review, and less prone to a mistyped code.

StatusOf switches on the exception type and returns a raw int. Argument, validation and JSON errors map to 400. Not-found maps to 404 and already-exists to 409. Optimistic concurrency maps to 412, unauthorized access to 403 and unsupported media type to 415. InvalidOperationException maps to 422, and anything else to 500. The numbers are correct, but a reader has to remember that 412 means Precondition Failed and 422 means Unprocessable Entity. I'll replace each literal with the matching named constant on the ASP.NET Core StatusCodes class. Those are plain int constants with the same values, so the signature and every caller stay unchanged.

Arm order matters and must not move. ArgumentException and InvalidOperationException are base types for other exceptions, so earlier arms take precedence. I'll only touch the right-hand side of each arm. I still need to check that the StatusCodes namespace is already imported in this file. An existing test, or a quick parameterised one, should pin each exception type to its exact number, so that choosing the wrong constant gets caught.